The head-portrait and fashion unlock checks in ToolHelper are hard to read. Loop variables are named `var`, which reads like the C# keyword. The result flag is `flg`, the filtered dictionary is `tdic`, and the occupation-grade threshold is `lv1`, so it is easy to mistake it for the level value. Anyone changing the red-dot logic for portraits or dresses first has to work out what each name means. The local names should say what they hold, and the comments should match them. Results must stay exactly the same for every unlock type.

`IsHeroHeadIconCanActive` works in two passes. The first pass walks `InfoMgr<HeadIconInfo>.Instance.InfoDic` and copies into `tdic` every portrait whose `occpId` string contains the online hero's occupation number. The second pass looks only at entries not yet in `hasActiveHeadIcons` and switches on `unlockType`. Item unlocks parse `ActiveItemArgs` as '|'-separated "itemId#count" pairs. Level unlocks compare `level` against one parsed number. Occupation-upgrade unlocks compare `occupationGrade`. As soon as `flg` becomes true, the outer loop breaks and the method returns it. The fashion check below it loops with the same `var` name over `FashionDress` entries.

Nothing here is functionally broken. The problem is the names. `var` is a contextual keyword, and using it as a loop variable makes every `var.Value.occpId` look wrong at first glance. `flg` doesn't say what it flags. `tdic` says nothing about its contents, although the trailing comment does. `lv1` sits right after `lv` in the level case, which suggests it is also a level when it is really an occupation grade. My plan is to rename these to `canActive`, `heroIcons`, `pair` and `grade`. I'll also update the existing English comment that says `flg` is never reset, so it names `canActive` instead.

I could go further and restructure the method: pull each unlock type into a helper, merge the two passes, or drop the occupation re-check in the second loop. That re-check can never fail for entries that came through the first filter. A bigger rework like that would change control flow, and the `break` statements here are subtle. In the item case, the `break` leaves the inner loop over the pairs. In the occupation-upgrade case, it only leaves the switch. The outer `break` depends on the flag never being reset. Keeping this change to renames means none of that can shift by accident, and a reviewer can check it mechanically. Restructuring can come later as its own change.

The edge cases come down to making sure every use gets renamed and nothing is shadowed. Both foreach loops in the portrait method declare their own `pair`, and that is fine because their scopes don't overlap. `t`, `timelimit`, `ItemObj`, `itemNum` and `lv` keep their names. The Chinese comments and the debug log text stay the same. In the fashion method, only the loop variable changes, in the `IsCanActivityTestCfgId`/`IsNotActivity` condition and in the `GetInfo(pair.Value.id)` lookup. The `usedOccuption` split and the comparison that follows stay as they are. All of these are locals, so no callers need to change. I'll still search the project for any other partial of ToolHelper that uses a `var` loop variable, in case the same renaming belongs there too.

Since the return values can't change, the compiler is the main safety net. After the rename I'll rebuild and confirm that no reference to `flg`, `tdic` or `lv1` remains anywhere in the file.

A test should pin down behavior that must stay the same. Build a hero with a given occupation and add one inactive portrait per unlock type. For an item unlock, the method should return true when the backpack holds at least the count for any one "itemId#count" pair, and false when it holds less. For a level unlock, it should return true exactly when `level` is at least the parsed value. For an occupation-upgrade unlock, it should return true exactly when `occupationGrade` is at least the parsed value. It should return false when the only matching portraits are already in `hasActiveHeadIcons`, and false when no portrait's `occpId` contains the occupation number. The fashion check should still report the first activatable, inactive dress whose `usedOccuption` list contains the occupation.